The alliance-rename test taps the name-change button at the top of the Alliance window. Those buttons now sit inside the management page, so the tap path no longer matches and the test cannot open the rename window. It should tap the button where it now lives.

Right now the test opens Alliance, taps alliance_main_page/manage_btn, and waits until the alliance_management_page title label appears. Then it taps "Alliance_uiwindow/name_change_btn". That button now lives under alliance_management_page, so the flat path points at nothing. The fix is to tap "Alliance_uiwindow/alliance_management_page/name_change_btn". The test already navigates to the management page and waits for it, so no extra navigation step is needed. This is different from the nickname tests, which have to tap manage_btn first.

I won't add a fallback that tries both paths. That would hide layout regressions. The rest of the test stays the same. It still asserts that gem_lb shows "300" from game_op_conf's alliance_change_name_price and types "Golden Oaks". Other tests probably need the same path updates for the description, nickname, request and comment buttons. The point to pin down is that the rename window opens from the management page.